In GoDeeper, the local that holds the next underworld level is called `go`. In Unity code that name usually means a GameObject, so the level-change logic is hard to read. Rename it to say it is a depth, and leave behaviour exactly as it is.

Right now GoDeeper saves through SaveLoad and then computes `go = ps.underworld + 1`. If that value is below -50 it resets to -1. When it falls between 0 and 12 inclusive, it saves UNDERWORLD as -1 and TOSURFACE as the value, then swaps to the "underworld" scene with it. Finally it writes the value back to `ps.underworld`. The name `go` is misleading because by Unity convention it reads as a GameObject, and here it is an integer depth. I'm renaming it to `depth`. The same kind of cleanup happens in dontDestroyLoad, where `go` and `undr` become `planet` and `underworld`.

This is purely a rename. I won't touch the -50 sentinel check, the 0–12 range, the starting value of -1 or the order of calls, so nothing observable should change. Since the variable is local, no other code depends on its name. A test would only need to confirm that the same PlayerPrefs-style keys and scene-swap arguments come out for depths just inside and just outside the 0–12 range.